When a live tab's grid carries the name of a stored visualization and I open the save dialog, it is treated as that stored visualization. If I type a new name, the stored visualization is renamed and overwritten instead of the grid being saved as a new one beside it. The original should stay exactly as stored, and the tab's grid should become a new visualization under the new name. Saving under the same name should still overwrite the stored one. A stored visualization or playlist entry should open as the dialog loaded it.

The `LayoutComposition` setter maps an incoming grid onto a stored object. A grid with `Id == 0` is matched by name against `Visualizations`. A grid with an id is matched by id against visualizations and playlist entries. Either way, `_layoutComposition` ends up as the stored instance when one is found. But `OpenVisualization` is always handed the incoming `grid`, not the instance that gets saved. The save path then renames `LayoutComposition` to the typed name and saves it. For an unsaved grid that matched a stored visualization by name, that means the stored visualization is renamed and written over. A new name never produces a new visualization.

I'll record in a new field, `_unsaved`, the grid that came in unsaved and was resolved to a different, stored object. It is null when nothing matched or when the grid had an id. For stored grids I'll open `_layoutComposition` itself, so edits land on the object that is saved. The unsaved grid itself is still what opens when its id is 0.

In save, after the empty and duplicate name checks, I check whether `_unsaved` is set and the name differs from its name. If so, I copy the modal's `Duration` onto the unsaved grid and call `_layoutService.Reload` on the stored composition, which probably discards whatever this modal changed on it. I then swap `_layoutComposition` to the unsaved grid, so the rest of save names and persists that object. The live tab holds the same object, so it takes the new name. Swapping at save time rather than in the setter keeps the same-name overwrite working unchanged.

A test should cover three cases. First, an unsaved grid named like a stored visualization, saved under a new name, leaves the stored one unchanged and adds a new one. Second, the same grid saved under its own name still overwrites the stored one. Third, a stored visualization or playlist entry opens the resolved instance. The view's context-menu refresh after saving probably also needs a look for playlist entries.